The shared public module holds the parameter classes but not the program-wide state. The boot flags, productive/debug switches, local network address, communication modes, Chromecast receiver list, parameter lists, webcam list and web users have no single shared home. The web server and graphic editor need this state to build and run. It should sit in one place with sensible startup defaults.

Today the partial module modPublic opens straight into nested parameter classes such as clFensterParameter and clRainPar. It has no module-level state. The new web server reads web users, and probably webcams and the other lists too. The editor pieces work with grafik objects and parameter IDs and will need the shared parameter lists as well. So the globals have to be declared once, at the top of the module, where every part of the project can see them. I'm putting them here rather than in each consumer so there is exactly one instance of each list.

The defaults matter. SystemBoot starts True so that no settings are written until MainInit finishes. SystemReady stays False until the second boot stage. LocalIPv4 and LocalBaseIP start on loopback, so a machine without a gateway still has a usable value and the scanner's subnet falls back to that. Every list is created eagerly with New, so consumers never see Nothing. isProductivSystem defaults to False, which means actuators are not switched unless the system is explicitly marked productive. The types eCtrlComMode, eWifiStreamReadMode, tWebUser, clsCamera and mmType still need a check that they exist. A test should confirm these startup values and that settings are not saved while SystemBoot is true.